When I add an item, it doesn't show up in the currently displayed list until I reload. When I delete one, it stays visible. The displayed list should reflect adds and deletes right away, so the screen matches what the store actually holds.

At the moment the add handler appends the returned data to Items only after the store gives back a non-null result, and then pops the editor page. The delete handler removes SelectedItem from Items only when DeleteItemAsync reports true. CurItems is never touched in either path. It is probably what the list view binds to, maybe a filtered or paged view, so it goes stale until something rebuilds it. The simplest fix is to update CurItems right next to Items in both success branches. That keeps the existing rule that nothing changes on failure. Rebuilding CurItems from Items would also work, but I'd need to check how CurItems is filled, for example by a filter or search, before leaning on that.

Deletion goes by reference, so SelectedItem has to be the same instance held in both collections. I should check that CurItems shares instances with Items and doesn't hold copies. Adding straight to CurItems may also bypass whatever filter normally populates it, so that is worth confirming. Tests should check three things. A successful add shows up in both collections. A successful delete drops the item from both. A failed add or delete leaves both collections unchanged.